When two fingers are held on the touch joystick, the hold that should start aiming builds up twice as fast, because both fingers feed one timer. As a result, the second finger can begin stationary aiming sooner than the sensitivity setting intends. Each finger's hold should count against the sensitivity threshold on its own, so that aiming responds consistently whether one or two fingers are down.

In T_JoyStickControllerMove, while a finger is held, the branch for secondTouchID adds timeIncrement to the same timer that the first finger uses. It then compares that timer against sensitivity, together with moved3 and !moved2, before setting StationaryShooting2. Because both fingers add to the one counter, the threshold is reached after roughly half the intended hold once two fingers are down. The existing comment even admits this. The fix is to give the second finger its own accumulator, timer2, and test that instead. The other path would be to increment only once per frame, but that still couples the two fingers' timing.

On lift (Ended or Canceled), the code currently zeroes timer and startTapTimer. I need to zero timer2 there too and reword the comment. Either finger lifting still resets both hold counts, which keeps the reset behaviour the same. JoyStickControllerMove has the same shared-timer pattern, so I am making the matching change there. A test should hold both fingers and check that StationaryShooting2 becomes true only after the second finger's own hold passes sensitivity.